The main menu scene built by the test host has no way to show rewarded videos, and it lacks the "claim a free diamond" offer and the "video not available" popup. Because of this, the flow where a player watches a video to earn a diamond cannot run or be tested headlessly. The player should be able to open the claim offer, watch a video and receive one diamond. When no video is available, a retry prompt should appear, and retrying once a video is ready should still grant the reward.

The host builder creates the persistent managers (DataManager, UpdateChecker, AudioManager, ScreenFader) and then assembles the main menu canvas. That canvas already holds the watch-video rewards popup with its diamond panel and close button, followed by the PopupSequencer. The scene has no ad manager, so HeyzapAdManager.Instance would be null for any code that tries to play a rewarded video. The scene also has no VideoNotAvailablePopup or ClaimDiamondOfferPopup objects. The menu component now has a videoNotAvailablePopup field, and the builder has to fill it in, or the fallback path has nothing to open.

I'll create a "HeyzapAdManager" object next to the other managers so its Awake sets Instance and registers the Heyzap display listener before the menu exists. Then, right after the video rewards popup and before the sequencer, I'll add the no-video popup with Retry and Leave buttons, initially inactive. I'll also add the ClaimDiamondOffer with its two child panels. ClaimDiamondPopup gets WatchVideoButton and CloseButton, and OpportunityPopup gets LeaveButton. The GameObject names have to match the paths the test uses: MainMenuCanvas/ClaimDiamondOffer/ClaimDiamondPopup/WatchVideoButton and MainMenuCanvas/VideoNotAvailablePopup/RetryButton. I'm not registering these popups with the sequencer. The claim offer is opened explicitly, and whether it should join a sequence still needs a look.

The test should cover the happy path and the fallback. On the happy path, opening the claim popup and pressing watch gives dia == 1, the rewards popup shows its Diamond panel, and the claim panel closes. For the fallback, setting HZIncentivizedAd.SimulateNotAvailable makes the not-available popup appear. After clearing the flag, Retry should bring the diamond count to 2. The flag must be reset in a finally block so other tests aren't affected. Probably the video stub needs to fire the complete state synchronously for this to work.